When a minimum-break change on a layer's symbology is undone or redone in a state where it cannot be undone or redone again, the dock pane is still refreshed. It should stop after resetting the content-provider flags and leave the pane alone, since the guard clearly intends that.

In both the redo path and the undo path, the code first calls SymbolizerUtils.SetLayerSymbologyContentProviderFlags, then checks CanRedo or CanUndo. When the check fails, it awaits Task.FromResult(0). That completes at once and does nothing, so control falls through to UpdateDockPane with _updatedMinimumBreak or _oldMinimumBreak anyway. The guard is a no-op. It looks like an early exit, but it never exits.

The fix is a plain return in both branches, which is valid because the method is already async. I'm not wrapping UpdateDockPane in an else or inverting the condition. A return keeps the guard shape that is already there and makes the intent explicit. The flag reset still runs before the check in both paths, so that behaviour is unchanged. A test should assert that UpdateDockPane is not invoked when CanUndo or CanRedo is false, and that it is invoked with the old or updated minimum break when they are true.